The serial/TCP comms code in CommsLib has accumulated clutter that makes it hard to read and review. Stopwatches are started and stopped but never read. Cancellation-token statements do nothing. Log messages go through string.Format with no placeholders. Temporaries exist only to be thrown or logged. Names are fully qualified where they don't need to be, and the TCP send log uses magic byte numbers. The wanted outcome is the same comms behaviour and log text with these pieces gone, so the real logic around send, receive, retry and cancellation is easier to follow.

Today `DXMTransmitRecSync` creates a `DXMDelay` stopwatch, starts it, and inside the serial loop stops it and sets it to null. Nothing ever reads its elapsed time. The wrapper methods `Start`, `Stop`, `Send` and `Send_NoOpenDispose` in the neighbouring class have the same unused `sw` pattern. Throughout `TXRX`, the serial TX/RX routines and the DXM paths, most cancellation checks are preceded by `_ = StopTraffic;`. That is a discard of the token and has no effect, because the next line reads `StopTraffic.IsCancellationRequested` anyway. None of this changes what the code does. It only hides the checks that matter, especially in the dense retry and QFULL/timeout branches of `TXRX`.

I plan to delete the dead timing code and the discard statements outright rather than keep the stopwatches for some future measurement. Nothing consumes them, and if timing is wanted later it belongs in one deliberate place, not sprinkled through every call. Every `if (IgnoreCancellation == false)` / `IsCancellationRequested` pair and every `WaitHandle.WaitOne(...)` stays exactly as it is, so break points and sleeps in the loops keep their current behaviour.

Several log calls do `string.Format("Closing " + _commPort)`, `"Opened "`, `"Closed "` and `"Closed IP: ..."`. There are no format arguments, so I pass the concatenated string straight to `AddToCommsBuffer`. One small edge case is that string.Format would throw on a port name or address containing a brace. Plain concatenation doesn't, which is only an improvement. Dropping `IPPort.ToString()` inside a string concatenation gives the same text. Where `string.Format` does take arguments, as with the sleep messages and "Entering SerialTX. Sending: {0}", I leave the formatting alone and just inline the `CommsLine`/`CommsLine2` temporaries.

Smaller tidy-ups go along with this. A `Stopwatch` that is constructed and immediately replaced by `Stopwatch.StartNew()` becomes a single `StartNew()`. An `Exception` built into a local and then thrown becomes a direct `throw new`. In the unknown-length receive path I keep setting `RXStatus = Errors.BadData` before the throw. The `sleepTime` alias for `delayTime` goes away, and `Thread.Sleep` uses `delayTime` directly. `Comms.SERIAL_TIMEOUT` on the stream timeouts becomes `SERIAL_TIMEOUT`, matching the unqualified use on the `SendTimeout` line a few lines above it. `System.Text.Encoding` and `System.Net.Sockets.SocketException` lose their namespace prefixes. I still need to confirm the file's using directives cover `System.Text` and `System.Net.Sockets`. `StringBuilder` and the TCP client types are already used unqualified, so it probably compiles. In the TCP send log, `(char)(data[i] == 13 ? 114 : data[i])` becomes a comparison against `'\r'` that appends `'r'`. That is the same substitution, written readably.

Other files change alongside this one. The wrapper class loses its stopwatches, and a DXM helper that stores `msgs.All(...)` in `ret` before returning it returns the expression directly. I'll leave anything that looks questionable but isn't pure noise for a separate change. That includes the `ex.InnerException.ToString()` in the `SocketException` handler, which could dereference null.

This is meant to preserve behaviour, so a test should pin down the observable outputs. The log buffer should receive "Closing <port>", "Opened <port>", "Closed <port>" and "Closed IP: <addr>:<port>" exactly as before. A TCP send log should render carriage returns as 'r'. A cancelled token should still break out of `TXRX` and `DXMTransmitRecSync` and still produce "Operation cancelled", while `IgnoreCancellation` should still bypass it. A short serial read should still leave `RXStatus` as `BadData` when the exception propagates.